The parse tree class that holds an identifier string is named HFD, a name that gives no hint of what it is. Code that builds or compares formula trees is hard to read as a result. Give it a descriptive name in line with FormulaTreeNode.

HFD derives from FormulaTreeNode and wraps a single identifier string. Its summary comment says it is a parse tree node containing an identifier. The name itself tells a reader nothing. In the tree builder, the token cases for XUD.BB and XUD.DB construct it, and the tree comparison tests "first is HFD" and casts both nodes to reach Identifier. At each of those places I have to look up what HFD is. I am renaming it to FormulaIdentifierNode so it matches its base class and says what it holds.

This is purely a rename. The constructor, the clone override DB, and the identifier field keep their behaviour. Every reference has to change with it: the constructor, the DB override, the three constructions in the builder, and the type test and casts in the comparison. The class is internal, so probably nothing outside the assembly uses the old name, though a project-wide search for HFD is still worth doing. Existing tests that build and compare identifier formulas should pass unchanged, and a successful compile confirms no reference was missed.